The text-character validation in the electronic-filing tool still uses the old FdDataAllowTextFlags and FdUsableCharactorCodeType members. The flag set has been reorganized, and callers, including this check on the kenpo-specific item for the electronic media dialog, need to name the members that now exist so validation keeps working.

Here the check on koyuKoumoku.KenpoKoyukoumoku calls FdDataConverter.CheckFdData with a limit of 80, combining AlphanumericZenkakuHankakuMixture, HiraganaAndKatakanaZenkaku and KanjiZenkaku. The flag enum is being reorganized. Kanji and Num give way to Zenkaku and Number, the hankaku-specific alphabet and katakana flags fold into Alphabet and Kana, Others becomes Kigou, and the charset type's Hankaku and Zenkaku become EGov and Myna. KanjiZenkaku is being dropped, so for a zenkaku field I switch to Zenkaku and leave the other two flags and the error-message wrapping unchanged.

Every caller using the old names has to move together, including the kenpo title check limited to 10 and the koyo biko and address checks. One address check also goes from out to ref errorMessage, so I need to confirm what CheckFdData's signature now is. I still have to check in FdDataConverter that Zenkaku accepts kanji the way KanjiZenkaku did. A test should check that kanji, full-width kana and mixed alphanumerics still pass, and that disallowed characters are still rejected with the message prefixed by "電子媒体固有項目の設定ダイアログで".